The communication service still refers to Modbus error codes, protocol types and the programming-session mode by old constant-style names. These names no longer match the managed Modbus wrapper, and the same value goes by different names in different places: success is called both "success" and "none", and TCP goes by three names. Everything should use the wrapper's current names so the code builds and reads consistently. Separately, callers need a way to read a device's identity with Modbus Report Slave ID, including in simulation mode, without building raw frames themselves.

Nearly every Modbus call in this service checks its result against MbusErr.MBUS_ERR_SUCCESS. The close-session path also uses MBUS_ERR_PROTECTED_SESSION and MBUS_ERR_PROGRAM_INVALID_PARAMETER. The wrapper's MbusErr now declares PascalCase members: Success, the gateway exceptions, and after them ProtectedSessionException and ProgramInvalidParameterException. Every comparison has to move to those names. This is a mechanical rename, and the control flow stays as it is. The read loop still shares one tryCounter across block and item retries. Writes still stop on the first failing chunk. The masked-write path still reports the last unmasked refresh result.

One comparison is not purely mechanical. The abort after a failed close is sent only when modbusErr is greater than the protected-session code and is not the invalid-parameter code, so it depends on declaration order. The two session codes are now declared right after GatewayTargetFailException. I need to check which members, if any, come after ProtectedSessionException, because that set decides when the abort goes out. I'll update the comment so it names ProtectedSessionException rather than the old constant. The fail-code read on ProgramInvalidParameterException keeps its shape and now compares the readItem result to Success.

In the write-permission helper, ProgrammingSessionType.OpenProgrammingSessionAlways becomes AllVariablesWriting, in line with PublicVariablesWriting. The rule stays the same: an address of 0 returns false, and that mode returns true for every other item. The enum itself probably changes elsewhere, so I still need to check its declaration and any serialized or configured values that use the old name.

For the device identity I'll add a ReportSlaveId method that takes a protocol and an info object holding the response buffer and receiving its length. I could tell callers to use the existing CustomFunction, but then each caller would have to know the function code and parse lengths itself. A dedicated entry point lets the master's own ReportSlaveId do that. The method follows the same pattern as the other operations. A null protocol returns PreconditionsNotSatisfied. Simulation mode fills the object through simulatedReportSlaveId, which still has to exist, and returns Success. Failed preconditions return PreconditionsNotSatisfied. Otherwise it locks the master mutex, switches protocol if needed, opens, calls the master, stores the length, logs at verbose level on failure with the slave description, and closes. The length is written back even when the call fails, so callers must check the returned commErr before trusting the buffer. As in the other methods, a failed open returns early without close.

Other code uses the old names too. The serialization import filters on MBUS_ERR_NONE. That has to become Success, or the "read OK" filter would no longer compile. Protocol type checks use TCP, Ethernet and MBUS_TCP/MBUS_RTU, which become MbusTcp and MbusRtu. The wrapper gains managed register read and write methods that reject a null array or a count larger than the array. The CommunicationTimeout value added to commErr is not produced here yet.

Tests should cover the following. ReportSlaveId returns PreconditionsNotSatisfied for a null protocol and Success in simulation mode. A failing master call yields ModbusError and still sets ResponseLength. The session-type helper returns false for address 0 and true otherwise under AllVariablesWriting. After a failed close, the abort is sent exactly for the intended codes under the current enum order, and never for ProgramInvalidParameterException. For that code, the fail-code read decides which message is shown.